The screen dump lists every active object that shows a label or sprite, including ones positioned off-screen. That clutters the output and misleads anyone reading it, since it implies they are visible. Only objects whose screen position lies within the screen should be printed.

PrintScreen walks Engine.objects and picks a shown string from an enabled label, an enabled sprite, or a tk sprite whose renderer is absent or enabled. It skips an object only when nothing is shown. It then builds the parent path and only afterwards calls ScreenPoint for the coordinates. Anything parked outside the view, such as hidden panels or items scrolled away, still gets printed with coordinates past the screen edges.

I'll move the ScreenPoint call ahead of the skip and also skip when p.x is below 0 or above Screen.width, or p.y is below 0 or above Screen.height. Points exactly on an edge still count. Doing this before the path is built also saves that work for skipped objects. ScreenPoint returns Vector3.zero when it finds no camera, so such objects still pass and print at (0, 0). That is unchanged from today. The comment needs to say "on the screen". A test should cover an off-screen labelled object being omitted and an in-bounds one still being listed.